When the node settings are saved and an IP address octet or the port number is left blank, the save still goes ahead and writes a malformed "ID,IP,port" record. A blank or unconvertible address or port should make the save fail and return the error value instead.

Right now the save path reads the IP address and port back from m_api under the "[node],ipaddress" and "[node],portno" keys. It runs IPConverter and PortConverter on them with the second argument true, and then builds strData as "00," plus the address plus "," plus the port. Both converters' return values are ignored. If an octet or the port is blank, conversion fails but the record is still assembled from whatever is left in the strings. Since the call sites can be used as conditions, the converters probably return bool. I should still confirm that they return false specifically for blank input.

The fix is to check both results and return 0xFFFFFFFF before strData is built. That keeps the failure inside the save method and reuses the converters' own checks, so I don't add separate blank-string tests that could drift from them. The short-circuit means PortConverter is skipped when the IP fails, which is fine because we're bailing out anyway. I also need to check that the callers of this method treat 0xFFFFFFFF as a refused save. Tests should cover a blank octet, a blank port, and valid values that still produce "00,ip,port".